The GameFragment partial class still sits in the MiraVo namespace and imports MiraVo namespaces, while the rest of the code base is moving to MonoPoker. It should live in MonoPoker.Fragments and reference only MonoPoker namespaces it actually needs, so the project builds consistently.

This part of GameFragment declares itself in MiraVo.Fragments and pulls in a long list of MiraVo namespaces, plus SmartFoxClientAPI.Data, Popup.Android.Sdk.Managers and WebEngage. Other files are being moved to MonoPoker, and at least one already uses MonoPoker namespaces. GameFragment is partial, and the other part is being moved to MonoPoker.Fragments too. If this part stays in MiraVo.Fragments, the two halves become two different types, and the build breaks. So I move both halves into the same namespace and point the imports at MonoPoker.

I am not doing a blind rename of every import. Some namespaces, like MiraVo.CloudServices, Controls.Card, Effects and Priridor.controllers, plus the third-party ones, are probably not part of the MonoPoker tree or no longer used here. I drop them and keep only Animations, Controllers, Priridor.common, Priridor.models, Helpers, Resources and Utilities. I still need to check that nothing in this file refers to types from the dropped namespaces. The real test is that the project compiles and that both partial halves merge into one type.